The helper classes this build routine depends on have been renamed across the project: the chest network access, the server gate, the bench schedule, the area repair and the bench cleanup. This file still calls them by their old names, so the mod no longer compiles. The build coroutine should call the renamed helpers and behave exactly as before. That means the same chest ownership checks, the same gate request, wait and consume sequence, the same repair after completion and the same bench cleanup. No player-facing message or timing should change.

The build coroutine collects the linked chests, checks that each one has a valid network view and is not in use, waits a frame, and confirms this client owns them. It then asks the server gate for a token and waits up to eight seconds (`Time.time + 8f`) for an answer. After that it rechecks the parts, the chests and their stock. It consumes the token only once every check has passed. On completion it records the assembly in the bench schedule when outside transit nothing was completed in the destination. It then repairs the area 2 m beyond the blueprint radius and clears the benches around the anchor. It reaches all of this through `BuildChest.Net`, `Gate.Ask`, `Gate.Responded`, `Gate.Consume`, `BuildSchedule.DidAssemble`, `BuildRepair.Repair` and `BuildPost.ClearBenches`.

Those helpers now carry Portuguese names, in line with names the code already uses such as `Plugin.Avisar` and `Plugin.Dizer`. The sibling files show the same rename: `PendingComfort` now calls `AgendaObra.Ler`, `ConsertoObra.Consertar` and `Plugin.RaioBau`, and the preparation flow calls `Gate.Pedir`, `Gate.Respondeu`, `Gate.Consumir` and `BauDaObra.Rede`. So the old names in this file simply no longer resolve. The fix is to point each call at its new name: `BauDaObra.Rede`, `Gate.Pedir`, `Gate.Respondeu`, `Gate.Consumir`, `AgendaObra.Montou`, `ConsertoObra.Consertar` and `PostoDaObra.LimparMesas`.

I could instead keep thin English forwarding wrappers on the renamed classes so this file stays as it is. I don't want that. The other files are moving straight to the new names, and two names for one operation would leave the codebase permanently split and invite drift. A plain call-site update keeps one vocabulary. It also lets the compiler prove nothing was missed.

The main risk is touching anything besides the identifier. The gate sequence is order-sensitive. The token is requested after the authorized piles are computed, polled until it answers or the eight seconds run out, and consumed only at the very end, after the chest ownership and stock rechecks. That way a cancelled attempt never spends it. Each call must keep its arguments and position: `toBuild`, `removedPieces`, the `out var refused`, and the `Budget.Finished()` yields around the request. The completion branch must also keep its conditions unchanged. `Montou` still fires only when `!transit && completedInDestination == 0`. The repair still uses `BlueprintRadius() + 2f`, `Owner.FromBuild()` and `BlueprintHeight()`. The bench cleanup still runs after `BenchRequest.CancelAssemblyLink()`. The user messages, including the mixed-language "baus mudaram durante autorizacao", stay as they are.

Other renamed references probably remain in files I haven't updated yet. I should let the compiler list them rather than grep by hand, since the names are distinct enough. `Build`, `Transit`, `PendingComfort`, `Net` and `BuildBench` keep their names here, so I leave them alone.

For verification, the project must build cleanly. A build test with a mocked gate should pin down three cases. A refused token produces "build refused: " plus the reason and aborts before anything is placed. An unanswered gate still proceeds after the timeout, leaving the decision to the consume call. A chest that changes ownership during the wait aborts without consuming the token. A completed build should still trigger the repair and clear the benches at the anchor.